The notes and creator fields on the license-creation request have their maximum lengths hard-coded as bare numbers. Other layers probably enforce the same limits. These values should come from one shared definition so validation cannot quietly drift from the rest of the system.

Right now `CreateLicenseRequest` validates `Notes` with `[StringLength(500)]` and `CreatedBy` with `[StringLength(100)]`. The numbers are literals. If the storage column, an update DTO or a client form uses the same limit, each copy has to be changed by hand. I want the values in a shared constants class in `LicenseGate.Shared.Constants`, which means adding that `using`. Attribute arguments have to be compile-time constants, so these must be `const` fields (`MaxNotesLength`, `MaxCreatedByLength`), not static readonly fields or configuration. Inlining a comment next to the literals would only document the duplication, not remove it.

The constants must keep the current values of 500 and 100 so behaviour does not change. The `[Range(1, 1000)]` on `DeviceLimit` and the `Required` rule on `CreatedBy` stay as they are. I should also check where else 500 and 100 appear for these fields, such as entity configuration or other request types, and point those at the same constants. A validation test should pin the boundaries: notes of exactly the maximum length pass and one character more fails, and the same for the creator name.